The `recording autosave` command lists the words none, pb, completion and all, but typing any of them is rejected. The parser compares the input to internal localized string ids rather than to the words the command tells users to type. Those listed words should be accepted, in any letter case, and anything else should still count as unrecognized. That way the help text and the accepted input agree again.

Right now `RecAutosavePref.StringToPref` loops over `autosavePrefStrIds` and returns the key whose string id equals the input, ignoring case. Those ids exist so the menu can look up localized text, so a user who types "pb" only matches if an id happens to be that exact word. The class comment even warns that it matches ids and not text, and that gap is the bug. The fix is to give the command its own vocabulary. I'll add a small lowercase table from none, pb, completion and all to the matching `REC_AUTOSAVE_PREF` values, and have `StringToPref` lowercase the input and look it up with `TryGetValue`. A miss returns null.

I considered two other routes. Renaming the string ids to the command words would tie localization keys to console syntax. Matching against the localized text would make the command depend on the game language. A separate table avoids both and keeps the ids untouched for display. As before, a null argument still throws on `ToLower`. Since the table keys are lowercase and the input is lowercased, "PB" and "Pb" both resolve.

While I'm here, `DefaultPlayerName` compares against `LANGUAGE.JAPAN`. It should use `DefineEnum.LANGUAGE.JAPANESE`; I still need to confirm that enum and member in the project. `KeyValuePair` comes from `System.Collections.Generic`, not `System`, so the `using System` may be unneeded already; I'll drop it after checking nothing else in the file relies on it. A test should map each of the four words, including mixed-case input, to the right preference. It should also return null for an unknown word and for a bare string id that isn't one of the words.